Several problems in the main form need fixing. Creating an eleventh tab fails, although the grids and tab pages already allow twenty. Quick search in the grid never finds a match that is only in the first row, even after answering Yes to "Am anfang weitersuchen?". A Down search with no active row can crash. Dropped files that fail are silently ignored. Files named with an upper-case ".MID" are not accepted from a drop or a paste. Users should get up to twenty tabs, a search that really starts over, logged drop errors, and extension checks that ignore case.

The tab arrays have different sizes. CreateTabPage takes the current tab count as the slot in every parallel array. aDataGrid, uTabPageControl and nActiveTool hold 20 entries, but aMidiDateiListe and sCurrentFilter hold only 10. So the eleventh tab runs past the end of the list array. The fix is to give those two arrays 20 entries as well. Then all five arrays share one limit, and the comment in CreateTabPage has to say twenty tabs instead of ten. I could make them dynamic lists, but that would touch every indexed access. Matching the size the other arrays already use is the smallest consistent change.

SearchInGrid has two related faults. When there is no active row, or the active row is the last one, row is set to the first row. But both search loops step to the next sibling before they call MatchText, so the first row is never tested. The Yes branch of the wrap question makes things worse: it sets the first row active and calls SearchInGrid again, and that call then begins after the first row. A match that exists only in row 0 is therefore never found. The second fault is in Down mode, where gridSearch.ActiveRow.Selected = false is called on a match, and that throws when there was no active row.

My plan is to decide once, before the loops, whether this search is a start-over. That is the case when ActiveRow is null or equals the last row. In that case the first pass of each loop skips the sibling step, so the first row is tested. After that first pass the flag is cleared, and the rest of the search behaves as before. The Selected reset gets a null guard. For the wrap, the Yes branch should make the last row active instead of the first, so the recursive call takes the same start-over path and tests row 0. This is better than a separate "include current row" parameter: the condition comes straight from the existing rule about where the search starts. One edge case is a single-row grid, where first and last are the same row. It then counts as a start-over and the row gets tested, which is what I want.

For drag and drop, the catch block reads ex.Message into msg and does nothing with it. I will pass msg to Protokoll.AddWithWrite. Files handled before the exception stay added, so a failed drop can add nothing or only part of the files. The comment should say so instead of suggesting an all-or-nothing result.

Pasted or dropped paths are filtered with filepath.Contains(".mid"), which rejects "A.MID". I will compare against the lowered path. This matches the companion change to isMidiFileInClipboard, so the clipboard check and the adding code agree. The match is still a substring test, so "a.midi" passes as before. I am only changing case sensitivity here. The StartOfField change in MatchText changes match results and should be kept in mind when the search tests pick their strings.

The tests should pin down the following. Creating ten more tabs after the first ones gives twelve tabs with no exception. With row 0 active and search text found only in row 0, the wrap question is asked exactly once, and row 0 ends up active after Yes. With no active row, a search for text in a later row selects that row without throwing. Checks for a failing drop that gets logged and for an upper-case ".MID" drop would be worth adding as well.